While the dolphin stays at or above the height target, the trick marks its objective complete and spawns the celebration effect again on every frame. Completion and the effect should fire only once each time the dolphin first reaches the target height.

Right now the update loop checks currentDoplphinHeight against heightTargetInWorldMeter every frame. For as long as the comparison is true, it calls objective.SetCompleted(Dolphin.Instance) and pulls another effectPrefab from GameObjectPool at the height indicator's position. A jump that hangs above the line for several frames therefore stacks up effects and repeats the completion call. The cause is that the check responds to a level, not to a crossing.

I'll keep a bool field that remembers whether the dolphin was at the target on the previous frame. The code then fires only on a false-to-true transition and updates the flag at the end of each check. I'm choosing this over a one-shot "already completed" flag because that would block firing again after the dolphin drops below the target and jumps back up. The field starts false, so being at the target on the very first check still counts. The comparison stays >=, so landing exactly on the target counts. A test should hold the dolphin above the target for many frames and expect one completion and one effect. After dipping below and rising again, it should expect a second pair.